The Switches script, and several other MonoBehaviour scripts in the project, are cluttered with redundant casts of `this` before every inherited member access. Examples are `((Component)this).GetComponent(...)`, `((UnityEngine.Object)this).name` and `((Behaviour)this).enabled`. The quest-completion and note code is very hard to read because every reward line carries this noise. I want these accesses written the plain way, the way a normal Unity script would read, so the quest logic stands out. Behaviour must stay exactly the same: same components looked up, same messages, same rewards.

Right now Switches reaches every inherited member through an explicit upcast of `this`. In Start it looks up InfoQuest through `((Component)this).GetComponent("InfoQuest")`. The quest-completion coroutine repeats `((Component)this).GetComponent("StatsPlayer")` for each branch: edgarAlanPoe, oursToujours, mauvaiseHerbe, leBoucher and the rest. It does the same for the "Inventory" and "InfoQuest" lookups and for `GetComponent(typeof(MessageDisplayOverHead))` before DisplayText. The quest-failure path, the add-switch message and AddNote (which reads `playerName` from StatsPlayer) follow the same pattern. None of these casts does anything.

The casts are pure noise because Switches derives from MonoBehaviour, which derives from Behaviour, Component and UnityEngine.Object. An unqualified `GetComponent(...)` therefore binds to the same inherited Component method. The cast only makes a reader confirm, each time, that nothing special is going on. The same holds in frereAugustin and MagesDiversGrandeSalle for `((UnityEngine.Object)this).name`, and in frereAugustin for `((Behaviour)this).enabled`. In Crafting it holds for `((Component)this).transform` and `.gameObject`.

I drop the cast and leave the call. I considered going further: caching the StatsPlayer and InfoQuest components in fields, as Start already does for `this.InfoQuest`, or replacing the `UnityRuntimeServices.Invoke`/`GetProperty` dynamic calls with typed calls. Both change behaviour in subtle ways. A cached reference can go stale if a component is added or removed later. Typed calls change how errors surface when a method is missing. So this pass is only about the casts, and the reflective invocations, string-based lookups and `(string)` coercions stay exactly as they are.

One edge case is name shadowing. In the completion coroutine there is a parameter called `name`, and it is compared against quest ids like "edgarAlanPoe". That doesn't matter in Switches, because I only touch GetComponent there, never `.name`. In frereAugustin and MagesDiversGrandeSalle, though, I replace `((UnityEngine.Object)this).name` with a bare `name`. I have to check that no local or parameter called `name` is in scope at those Debug.LogWarning sites. Otherwise the warning would print the wrong string. I also need to confirm that no class declares its own `GetComponent`, `transform`, `gameObject` or `enabled` member that would hide the inherited one.

Beyond this file, the same cleanup applies to the other scripts using the pattern. In frereAugustin that covers Start, the warnings and VerifyClass. It also covers MagesDiversGrandeSalle and Crafting, where `(Object)((Component)this).gameObject` becomes `(Object)gameObject`. In Crafting I keep the existing `(Object)` comparison casts and the cast on `hit.collider`, since those relate to a different object. I'll grep for remaining `((Component)this)`, `((Behaviour)this)` and `((UnityEngine.Object)this)` occurrences so nothing is left half-converted.

There is no logic to pin down beyond equivalence, so the check is that everything compiles and plays the same. Completing a quest such as leBoucher should still grant 20 XP and 17 gold. Failing edgarAlanPoe should still grant 15 XP and show "Quest failed:". AddNote should still write under Saves/<playerName>/Journal and display ": new note" or ": note ajoutée" depending on the Language preference. In the dialogue scripts, the missing-block warning should still start with the object's name.